Document fields show the wrong third-party number: a client document prints the supplier number and a supplier document prints the client number. Also, centred text fields come out one character short when the leftover space is odd, so columns misalign.

In the case that fills the client or supplier number, the code picks Terceiro.NrFor when m_pdoc.IsCliente() is true and NrCli otherwise. That is backwards: a client document should use NrCli, a supplier document NrFor. I only swap the two branches. The null check on Terceiro stays, so with no third party the number stays 0.

For centring, pos is (vlen - ll)/2 with integer division, sV is left-padded to ll + pos, and s0 is right-padded to pos and then appended. When vlen - ll is odd, the right side needs one more space than the left, and pos drops it. I pad s0 to vlen - ll - pos instead, so the left gap keeps the floor and the right gap gets the rest. This probably assumes s0 is empty or shorter at that point; I still need to check that. Tests should cover an even gap ("abcd" in 10 gives "   abcd   "), an odd gap (11 wide, total length 11), and a client versus a supplier document.